The test case for the small award popup opens it directly with a hand-built reward of 100 gold (tid 4001). It never checks that the popup shows the right rewards, or that the client and the lobby agree on what was granted. I want it to cover a real flow instead. A player with a box (5101) in the bag opens the inventory, goes to the other tab, opens the box's info and uses it. The popup should then list the box's rewards, both client and lobby should hold those items, and the box should be gone on both sides.

Right now the "UIPopUpAward_Small_New" case seeds currency rows and calls UIPopUpAward_Small_New.ShowUIHelper with one RewardData of tid 4001 and count 100, plus an empty callback. It only shows the popup looks fine when fed data by hand. It says nothing about how the popup gets its data in practice, which is through using an item and getting the server's reward answer. That path is the one worth pinning.

I'll drive it through the UI. Inside lobby.Sync I set lobby.BoxRewards[5101] to essence (4005, 10) and an item (3001, 2), and give the user one 5101. Then I log in, open UIInventoryPanel_New in Lobby mode and press the Other sorting tab. I find the UIItemBase_N whose m_tid is 5101, press it, and press UseButton on the UIInventoryItemInfo_N that appears. I avoid gold as a reward on purpose. Gold would probably play an add-effect that needs rows this case doesn't seed. Essence plus an item still gives two distinct entries without that risk.

The rows have to grow to match. I build SkillAndItem data on top of MarketRows() and add ID 5101. My reading is that MarketRows already covers 4005 and 3001, but I still need to check that. The string table gets names for 3001 and 5101 on top of CurrencyNames(). The box also needs a UseItem row with Type CHARGE_BOX, or the info panel probably won't offer a use button. I'm inferring that, so it needs a look once the test runs.

On timing, I wait with RunUntil, up to 20, for the popup to appear and hold exactly two UIAwardItem_N. Checking only for the popup could race the rewards being filled in. A few frames go between the other steps so panels can build. The shown entries get sorted by tid before comparing, so I don't depend on the server's order.

The test should pin down three things. First, the popup lists exactly (3001, 2) and (4005, 10). Second, on the client, SoulzData.GetItemCount gives 10, 2 and 0 for 4005, 3001 and 5101. Third, on the lobby side, under the lock, user.Items gives the same triple. Checking both sides catches a client that shows rewards the server never granted. It also catches a box that is used up on one side only.